In the certificate list, "send to engineer" handles only one certificate, even when several are selected, so users must repeat the action for each one. The context menu also never shows Create Reminder or Accept Selected Cert (Merge), although both menu items are built. Sending should apply to every selected certificate, and those two menu entries should appear.

In the send-to-engineer handler, once a contact is found, the code reads GC_CertificateList.SelectedItem as an IXCertificateData. It then builds a TCertificateData with eReadOptions.Archived, checks the lock, and either sends it or shows the "locked" warning. Because it uses SelectedItem, only the focused row is handled. I'll loop over SelectedItems.OfType<IXCertificateData>() and snapshot it with ToList(), since sending may refresh the grid and change the selection while I iterate. The existing null check and lock check stay inside the loop body, so each certificate is judged on its own. A side effect is that the locked MessageBox can appear once per locked certificate. That is acceptable, because each message refers to a specific item. A test should select several certificates, some of them locked, and confirm that every unlocked one is sent and every locked one is skipped with a warning.

For the menu, the filter switch leaves addMenuItem false for any MenuItemType that has no case. The comment above it already says that CreateReminder and Merge are built in BuildMenus and that item types with no case never show. I'm adding cases for both that set addMenuItem true, like CertificateHistory. I'm also trimming the comment to the general rule, since it would otherwise list items that now have cases. "Create copy of cert" was also listed in that comment. Whether it has a case elsewhere in the switch still needs a look.